The card population and draw-animation code in the game HUD uses terse local names: `dc`, `hudc`, `seq0` and `seq1`. These make the code hard to read. They hide which object is the instantiated GameObject, which is the HUD card component, and which tween sequence does the flip versus the overall move. Please rename these locals so each one says what it holds. Keep behaviour exactly the same: same instantiation, same tap handlers, same darkening, same layout rebuild, and the same animation timing and order. This is a readability cleanup only.

Today PopulateSupports and PopulateUnits share the same body shape. Each instantiates a template under a root transform into a local `dc`. It then fetches a GameHudUnitCard component into `hudc`, calls Show with the card and owner team, and sets the tap handler to a lambda that passes `hudc` to a click callback. It marks the card darkened when it cannot be used and yields it. After the loop it forces a layout rebuild. The names give no hint what they stand for. "dc" is probably a leftover from an older "display card" idea, but that is unclear, and "hudc" is an abbreviation readers must decode.

In the draw animation, two DOTween sequences are created, `seq0` and `seq1`. `seq0` sets the card to a 180° Y rotation, rotates to 90 over 0.6 seconds, flips the face on via ShowCardFace(true), then rotates back to 0 over 0.6 seconds. In other words, it is the flip. `seq1` starts empty. `seq0` is joined into it, and the move-X, move-Y (OutQuint) and scale tweens are joined alongside. So `seq1` is the outer, returned sequence. The numeric suffixes hide that split.

My plan is a pure rename: `dc` becomes `cardObject`, `hudc` becomes `hudCard`, `seq0` becomes `flip`, and `seq1` becomes `sequence`. I considered going further. I could pull the two near-identical populate methods into one helper that takes the template, root and click callback, since the code clearly invites that. I am keeping this change to naming so it stays trivially reviewable and carries no behavioural risk. Deduplication can come separately.

One detail matters with the rename: the lambda closure. The tap handler captures the loop-local card variable. Because the variable is declared inside the foreach body, each iteration gets its own capture. Renaming it to `hudCard` must keep it declared in the same place, inside the loop, so each card's handler still refers to its own component. The closure must also use the new name consistently. Otherwise it would fail to compile, or worse, bind to a different identifier. The same goes for the `flip` sequence captured by nothing but referenced in `sequence.Join(flip)`. The join order and the chained Join calls stay as they are, so timing is unchanged.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Any names like `hudCard` or `flip` already used elsewhere in the class would matter only if they clashed in scope. A local shadowing a field named `sequence` or `flip` is worth a quick check. If such a field exists, the compiler would either reject the rename or make it shadow the field.

No new test is really needed for a rename. Still, the existing behaviour worth pinning is this: tapping each populated card invokes the support or unit click callback with that specific card, not the last one. Cards that cannot be used come out darkened. The draw animation still ends at the original position, scale and zero rotation, with the face shown.